The test track scene builds its bus entirely by hand: the body, collider, wheel pivots, wheel models, gearing and RPM limits. That copy has already drifted from how a bus is meant to be set up; it never sets shift points, for example. Any fix to bus setup now has to be made twice. I want the test track to get the same standard bus the other scenes use, keeping only what it really varies: the name, the x position, whether it is the player's bus, and its own torque curve.

Today MakeBus creates a root, a "Body" child with a Rigidbody whose mass it sets to 8000 directly, and one 2.5×3×10 box collider. It adds a "Model" child with a MeshRenderer. It places four WheelCollider pivots at ±1.1, −1, ±3.5 under the body and four wheel renderers under the model. It then fills in gear ratios, IdleRPM, MaxRPM, the torque curve and suspension distances. It never sets ShiftUpRPM or ShiftDownRPM. The problem is that all of this is a private copy of bus assembly, so it diverges from everything else.

I am putting a single bus builder in the shared Assets helper, parameterised by name, parent, x and a size factor, and calling it here with size 1. The shared Quad and Clip helpers move there as well, and LevelScene and MainMenuScene switch to them. The test track keeps its own TorqueCurve, assigned after the builder returns, so its curve replaces the default one. I am not trying to keep the old local construction and only patch in the shift points, because that would leave two builders to maintain.

Some things do change. The wheels sit at z ±3 instead of ±3.5. The collider is split into front and rear boxes. Wheel models hang off the root rather than a model child. Mass goes through BodyMass instead of Rigidbody.mass. I still need to check that Bus applies BodyMass to the rigidbody, and that it drives wheel models correctly under the new parenting. A test should pin down that the test-track bus has all four colliders and models assigned, the IsPlayer flag and the override curve, and a body mass of 8000.